When the battery tab decodes a BMS frame, the printed line follows the hex payload bytes with a quoted character rendering. For binary payloads that rendering is mostly dots and clutters the log. The description should list only command, source, payload bytes, checksum and end-marker status.

Today the BMS frame description ends the hex payload dump with a space and a quoted text rendering of the same bytes. Non-printable bytes appear as dots, as in "....HQ2023TESTR." for the third battery preset. That text duplicates what the hex already says and reads oddly when the payload is mostly binary. I want the description to end the hex list with a comma and go straight on to "checksum ok, end marker ok". Then the line has the same shape whatever the payload holds.

The formatting code lives outside this test, probably in the routine that builds the "BMS frame:" text. I need to remove the text-rendering step there and keep the comma so the checksum and end-marker parts still read as separate clauses. I should also check other tests and any log parsing that expect the quoted suffix. The test that selects preset index 2 on tabBattery should pin the exact new string: hex bytes, comma, checksum and end-marker status, with no quoted text.